On a fresh install, a camera event from the library is logged in the live event list, but event recording never starts. The default record-event schedule has every slot off, so motion and other camera events are dropped until the user edits the schedule by hand. New installs should record camera events all day, every day, out of the box. Scheduled (continuous) recording should stay off by default, and periodic-work schedules should stay as they are.

Right now `_SCHEDULE_LIST_CAMERA` and `_SCHEDULE_SELECT_DAY` fill their record-event days with the plain `_SCHEDULE_LIST_DAY()` constructor. That is the same empty default the periodic-work lists get. Every `ScheduleSetting` entry therefore starts disabled, and the event path presumably finds no active slot when a camera event arrives. The fix belongs in the record-event defaults only. I'll add a `_SCHEDULE_LIST_DAY(bool bRecordEvent)` overload that chains to `this()` and, when the flag is true, sets slots 1 and up to the end of `ScheduleSetting` to `ScheduleStatus.AlwaysOn` with `bEnable` true and `dtEnd` at 23:59:59 via `SetTime_HMS`. Slot 0, the scheduled-recording slot, keeps its default.

I'm also setting `oldStatus`, so code that compares old and current status probably won't read the first pass as a change. I'm choosing a constructor argument over changing the parameterless constructor. `Clone()` and the periodic-work lists also call the parameterless one, and they must keep the empty default. Saved settings that are loaded later probably overwrite these values anyway, but that still needs a look.

The test should build a `MainForm` and mark camera index 1 active with a known IP. It then fires the event callback twice: once for an unrelated IP, which must be ignored, and once for the camera's IP. It should check that exactly one `MotionDetection` item is listed for camera 1 with the right JPEG name, and that the 4 bit (mask 0x4) of `iRecTypeStatus` is set, meaning event recording started.